In the Bluetooth printer dialog, tapping an unpaired device never pairs it, and tapping a paired device never removes the bond. The user gets no error, so it just looks broken. The dialog also crashes whenever the copy-count box is empty or holds something that is not a number. That happens when connecting, when using the + and − buttons, when printing from the open dialog, and when a remembered count was saved badly. Pairing and unpairing should really happen, and a missing or bad copy count should fall back to a sensible number instead of crashing.

The pairing branch runs when `device.BondState` is `Bond.None`. It looks up `createBond` with `System.Reflection` on `typeof(BluetoothDevice)` and then does nothing with the result. The unpair branch has the same shape for `removeBond`. Neither branch ever invokes the method. On top of that, the .NET lookup is done by the Java method name against the binding type, so it probably returns null anyway. The try/catch only catches `Java.Lang.Exception`, so nothing reaches the user and the tap has no effect.

The Java-side methods are what have to run. I'll get them through Java reflection: `device.Class.GetMethod("createBond")`, and likewise for `removeBond`, then call `Invoke(device)`. Once that happens, the existing catch of `Java.Lang.Exception` does real work. A failing reflective call shows the "Pairing failed" toast instead of silently passing. I prefer this over trying to fix the .NET reflection lookup, because these methods live on the Java object and the Java API is the direct way to reach them.

The crashes all come from `int.Parse` on text the user controls. That covers the `numberOfCopies` box on connect, in the + and − handlers, and when the open dialog overrides the property value. It also covers `printInfo.UserSetNumber` when `IsRemember` is set. I'll switch each one to `int.TryParse` and choose the fallback based on where it is. For the remembered value, a failed parse leaves `PRINT_NUMBER_OF_COPIES` as it already is. On connect, a failed parse uses `PRINT_NUMBER_OF_COPIES`. In the open-dialog print path, `numCopy` keeps the value it already had and is only overwritten when the typed text parses.

For the + and − buttons, the fallback on a failed parse is 99. For +, that lands on the existing `copyNum >= 99` branch, so the box shows 99. For −, 99 is not `<= 1`, so the handler goes on with its normal path from 99. I'll check what that path does and make sure it is acceptable.

Some edge cases still need thought. `TryParse` also fails on overflow, so a huge typed number now falls back instead of throwing. Zero and negative values still parse. The existing comment already says typed values are not limited to 1–99, and I'm not changing that here. The else branch that reads `DefaultNumber` probably still parses strictly. I'll narrow the comment so it only claims that `DefaultNumber` must hold digits, and I'll confirm that value always comes from the app rather than the user. The saved preference key read by `BTListAdapter` is untouched.

Tests should cover several things. Tapping an unbonded device leads to `createBond` being invoked, and tapping a bonded one leads to `removeBond`. A throwing invocation shows the toast. An empty or non-numeric copy box on connect passes `PRINT_NUMBER_OF_COPIES` to `OnBluetoothDeviceConnected`. Pressing + on an empty box shows 99. Printing from the open dialog with a bad value keeps the property's count. A remembered `UserSetNumber` that isn't numeric leaves the existing default in place and still checks `btnSwitch`.